The metaclass for EPropertyTypeInfoIndexError exposes its three factory overloads under an unreadable name. Code holding only a class reference cannot write the natural Delphi-style `Create(...)` to build the exception. These factories should be callable as `Create`, matching the other exception and component metaclasses.

Today the metaclass has three public virtual overloads under the unclear name __n44d8890f883820620ec58307. They take no arguments, a message, or a message and inner exception, and each returns a new EPropertyTypeInfoIndexError as object. The behaviour is fine; the name is the problem. Callers going through a class reference cannot find the factory, and it does not read as the constructor it mirrors. I could keep the odd name and add `Create` wrappers, but that leaves two virtual slots per overload. Subclass overrides, such as EPropertyConvertError's, would have to pick the right one. A straight rename keeps one slot and one name.

The rename only works if the whole hierarchy moves together. Overrides of the old name in derived metaclasses must become overrides of `Create`, or they stop compiling. A metaclass that already declares its own `Create`, like EMethodPropertyAccessError's, probably now hides an inherited one and needs `new`. I still need to check whether this metaclass's base gains a `Create` too. A test should call each `Create` overload through the class reference and check three things: the result has the exact runtime type, the message arrives intact, and the inner exception arrives intact. A second test should call through a base reference and confirm that a derived override still returns the derived type.